In Manage, tapping a unit card in the Upgrade All screen should open that unit's upgrade screen, with the Upgrade All view no longer present. Today the Upgrade All view appears to stay around between visits, and a tap may not get the player to the upgrade screen.

The Upgrade All state's OnEnter calls the base method, turns the selector off, sets the sort data to both stat types, and turns on the in-use flag. OnExit turns the in-use flag off and hides UpgradeAllUnitsView before OnExitComplete. Hiding is all that happens on exit, so the view probably persists across transitions. A tap on a card then likely leaves it in the hierarchy when the upgrade screen should take over. I plan to have TargetObject create the view in OnEnter before the rest of the setup, and to destroy it in OnExit right after Hide. I prefer that to adding more show/hide juggling, because each entry then starts with a fresh view.

The Promote All state has the same shape, so it gets the matching create-on-enter and destroy-on-exit calls. I still need to check that CreateUpgradeAllView and DestroyUpgradeAllView exist on the target object, and whether a null-check is needed if exit can run without an entry. A test should open Manage, tap UpgradeAllButton, and click a card whose container has a PlayerUnitVO. It should then assert that UpgradeCanvas exists and UpgradeAllViewCanvas is gone.